The script runner's "wait" command turns seconds into frames with its own hard-coded rate of 50 per second, apart from whatever rate the engine itself steps at. If the two ever drift, scripted waits stop lining up with simulated time. Waits should use the engine's own seconds-to-frames conversion. Separately, snapshotting whether each object is shown and whether its button is enabled is written out twice, once for newly loaded scenes and once for the full view. Both should stay identical.

Right now the "wait" case parses the seconds, multiplies by 50 and applies Math.Round before calling Frames. That 50 is a second copy of the engine's step rate. I want Engine to own the conversion, through something like a FramesIn method, so the host just asks it. I still need to check how that method rounds. Math.Round uses banker's rounding, so a value exactly halfway, such as a wait that works out to 12.5 frames, gives 12, not 13. If the engine's version rounds differently, existing scripts would wait one frame more or less. I also want to look at whether other callers carry the same 50.

The duplication is in two places. After Scenes.Build, the loop over the newly added objects writes activeSelf into seen.shown and each Button's interactable into seen.enabled. The view builder does the same for every object in Engine.Objects, then also records active labels. I'll pull the shared part into one small static Record(View, GameObject) and call it from both places. Label capture stays only in the view builder, because the loaded-scene baseline never recorded text. Nothing else in either loop changes. A test should check that a "wait 0.5" advances the same number of frames as before, and that the baseline taken after loading a scene still matches a fresh view for shown and enabled state.